Loading a map fails because the level table is never filled. The prefab copy of the level data that LoadLevel reads never runs its Start, so its grid stays empty. Level layouts should come from the game's levels resource, so every map can be loaded and played.

Right now `levels` is a public `double[,,]` with no initializer, and nothing in the file fills it before it is read. LoadLevel reads the `Levels` on the prefab, not a live instance, and that prefab's Start never runs. So the grid is empty, and setting it up in Start would not help. The data has to exist as soon as a `Levels` object is made. A field initializer does that. It must call a static method, because an initializer cannot reach instance members. That method reads the levels text resource, where each non-empty cell is one line of level, row, column and code. It writes each code into a 101 by 34 by 32 array, and cells with no line stay at zero.

Some input needs care. Blank lines and a trailing newline have to be skipped, so only lines with exactly four fields are used. The code is parsed with the invariant culture, so the decimal point does not depend on the machine's locale. A stray `\r` from Windows line endings should probably be accepted by `double.Parse` as trailing white space, but I want to confirm that. I also need to check that `Resources.Load` works this early, when the host adds the component while building the scene. A test should check three things: one known cell matches the resource, an absent cell reads zero, and the prefab's copy has data although its Start never ran.